Holiday expense rows are recognised by the hard-coded French word "Vacances", and the code then strips a fixed 11 characters from the category. In any other UI language, holiday car operations go unrecognised or get mangled. Holiday detection and prefix stripping should follow the localized holiday label.

Right now this handler looks for the literal "Vacances" in the selected row's category and, when it finds it, drops the first 11 characters. That count only matches the length of "Vacances - ". The existing comment notes a mismatch: GetMoreInfos tests lang.Holidays, not the literal, so the two can disagree about whether a row is a holiday row. Elsewhere the category names are going to be built from the localized label plus " - ". Once that happens, any language whose holiday word is not "Vacances" is either missed or cut at the wrong position. The result can fail against the car category names or throw if the string is short.

I'll test against lang.Holidays and remove exactly the length of lang.Holidays + " - ". I'm deriving the length rather than storing a new constant, so it always matches however the prefix is built. The same pattern repeats in several view models, including the equality checks that build "Vacances - " + SelectedCategory, and they all need the same treatment. The category-list builder that writes the prefix has to use the localized label too. A test should set a non-French culture and check that a holiday fuel row resolves to the plain fuel category, and that the French behaviour is unchanged.